The client audit logging code in the business layer no longer compiles. Its calls to AuditLogBLL.AddAuditLogEntry use the parameter names entityID and changes, and the method no longer accepts them. Client add and delete changes need to be recorded in the audit log again, so the build has to pass and the audit trail has to stay intact.

When a client's items change, this code builds two lists, changesAdd and changesDelete. For each list that is non-empty, it queues a Task.Run that calls AuditLogBLL.AddAuditLogEntry with named arguments: userSid, actionType, entityType, entityID and changes. The method's parameters have been renamed to entityId and auditLogChanges. Because both call sites use named arguments, the old names no longer match anything and the file fails to build. The fix is to rename those two arguments at both call sites. The values passed and the add/delete branching stay as they are.

I could switch to positional arguments, but I would rather keep the names. Several parameters in a row share similar types, and named arguments protect against silently swapping them. It makes sense to search the project for other callers that still use entityID: or changes:, since they will break the same way. A test should check that adding and deleting client items each still produce one audit entry with the correct action type, the client id and the changes.